The flex table edit group control refers to its model through an application namespace under the Windows Forms framework. The model type now belongs to the shared Syrofen.Framework.Application namespace, so the control no longer compiles against it. The control should keep working with that model under its new namespace.

Today the private property FlexTableEditGroupUserControlModel in this component is typed, and casts UserControlModel, as Syrofen.Framework.Windows.Forms.Application.FlexTableEditGroupUserControlModel. The models are being gathered in Syrofen.Framework.Application, where the new SyrofenUserControl base also finds SyrofenContainerControlModel. The Windows Forms application namespace probably keeps only UI-facing pieces such as IProjectManagementUI. Once the model type leaves the old namespace, the fully qualified name here no longer resolves. I keep the full qualification and only change its namespace. A plain using directive would be more fragile: the file sits in Syrofen.Framework.Windows.Forms.Components, so a bare "Application" could bind to the Windows.Forms one or to System.Windows.Forms.Application.

The cast behaves exactly as before and still throws if a different model type is loaded. Other references to the old namespace still need a look, in the designer file and in callers that build this model. A build of the project is the real check. A small test could load the control with a FlexTableEditGroupUserControlModel and read the property back.